When I look up an area in the menu tree by its id, I get nothing back even though the area is there. Area nodes in the tree carry the plain Area object type, but the lookup expects DataArea. The lookup should find area nodes by id again and still never return a domain that happens to have the same id.

Right now the folder lookup turns folderNode into a DB tree node with ToDBTreeNode. It returns the node only when the Id matches objectId and ObjectType is SharedObjectTypeEnum.ObjectType.DataArea. Area nodes are now tagged with ObjectType.Area, and the controller's delete and reload switches already key on Area and Domain instead of AreaGroup and DomainGroup. So this check never matches, probably for business areas or data areas alike. Since area class now comes from the domain's Type rather than the object type, comparing against ObjectType.Area is the consistent test. Matching on Id alone would wrongly return a domain that shares the id, so the type check stays and only its value changes. I'm updating the comment to match.

A test should find an area node by id and get null for a domain node with the same id. I should also grep for other places still comparing against DataArea for tree nodes.